The calculator form crashes when it opens or closes on a system without Windows' gdi32 library, because registering and unregistering the bundled LED font fails there. The form should still open and close normally and simply fall back to a default display font.

Right now the form's Load code builds the path to Font\LEDFont.ttf under the application directory and calls AddFontResource so the Font created next can find the "LEDFont" family. The closing code calls RemoveFontResource on the same path. Both are declared against gdi32, which only exists on Windows. Elsewhere the P/Invoke call itself throws a TypeLoadException, and since nothing catches it, Load never reaches the font construction and shutdown fails too. I'm wrapping each call in a Try that catches only TypeLoadException and ignores it. I'm not checking the OS up front, and I'm not catching every exception. The font is cosmetic, but other failures should still surface.

When AddFontResource is skipped, result keeps its previous value. "LEDFont" isn't registered, so constructing the Font probably falls back to a default family, as the comment says. The 18-pixel bold setting stays the same. A test should check that Load and close both complete when the native call throws TypeLoadException, and that the display still gets a Font.